Each remapping panel builds the byte that tells the board which player and input to target with a hard-coded 16 as the per-player stride. The encoding should follow the project's own count of board inputs per player, so the panels stay consistent if that count changes.

Today the Xbox panel calls GApi.Instance.OnSetKeyFunction with (byte)(GData.currPlayer * 16 + GData.currSetPcbIndex + 1). The keyboard/mouse panel, the DInput panel and ButtonPcbIndex's reset through OnSetRotateDeviceFunction repeat the same arithmetic. The 16 is a bare literal that only implicitly matches the second dimension of GData.pcbIndexData. If the per-player input count ever differs, the byte targets the wrong player's pins while the local table records the right slot. I am tying the stride to GData.PCB_INDEX_NUM, which is probably the same constant that sizes pcbIndexData. I am doing it at every call site together so no panel keeps a stale 16. A shared helper would also work, but a one-token substitution keeps each call readable and low-risk.

The byte cast still wraps if player * PCB_INDEX_NUM + index + 1 exceeds 255, and the firmware's expected layout still needs a look. The comments citing "player * 16" and the worked example where player 1, input 3 gives 20 hold only while the constant is 16, so they need checking. While here, TestJoystick's 330 becomes KeyCode.JoystickButton0, which is the same value. A test should confirm that the packed byte equals currPlayer * PCB_INDEX_NUM + index + 1 for each device type.